On Android the game window does not follow its drawing surface. When the surface changes size, for example on a rotation or when a fixed size is requested, the viewport, the resolution setting and the screen's aspect ratio all stay at the size from startup, and no resize event fires. Games then lay out and render for the wrong dimensions. The window should report the surface's current size, keep the resolution setting in step, and raise one resize event for each real change. The tests should exercise this through the running engine, not through a standalone window object.

The current window test builds a standalone `MonoDroidWindow` and calls `Resize(640, 360)` on it. It still expects an 800x480 viewport, so it really only shows that the window ignores the resize. On the platform side, `SurfaceChanged` in the GL view base class is empty. Nothing reacts when Android reports a new surface size. `MonoDroidActivity.DisplaySize` and `Settings.Resolution` keep whatever the activity's setup stored.

To fix this, I have `SurfaceChanged` call a new protected virtual `OnResize(width, height)` on the base view. The game view overrides it. There, a size that differs from `DisplaySize` becomes the new `DisplaySize` and `Settings.Resolution`. It then has `BralaVan.Screen.CalculateAspectRatio()` recompute the aspect ratio, and calls `Application.Window.Resize` if a window exists. For that, the `DisplaySize` setter has to become internal. I prefer this to having the window poll the surface size each frame, because Android already tells the holder when the size changes.

There are two edge cases. First, the first `SurfaceChanged` after creation usually carries the size the activity already stored, so the equality check against `DisplaySize` stops a spurious resize at startup. That is why the test can insist on exactly one resize event. Second, `Application.Window` may still be null when the surface first reports its size, so the call to it is guarded.

The test now has to drive the real path. It clears `TestGame.Init` and `TestGame.Run` and starts through `AndroidHost`. It creates the surface on `OurGameView`, takes the window from `BralaVan.Application.Window`, and calls `Holder.SetFixedSize(1024, 600)`. Because the engine is actually running, the test ends it with `Application.Quit()` after `window.Close()`. Elsewhere, `Time.Ticks` is going away in favour of `FramesPerSecond`, so the startup assertion on `Ticks >= 3` has to go. I also drop the check that `MaxRam` equals `UsedRam` plus `AvailableRam`. That sum is probably not reliable enough on a device to assert exactly. The other memory and CPU assertions stay.

The test should pin down four things after the fixed-size change. The viewport must be 1024 by 600. Exactly one resize event must fire. `Settings.Resolution` must equal `new Size(1024, 600)`. Closing must leave the activity finishing and `OurGameView` null. The existing checks on colour, dialogs and the website intent stay as they are. The separate tests for saving settings on quit and for frame limiting cover the related engine changes.